When a ScrollListSlider is created manually, its setup runs again on every frame instead of once. The computed content width is also wrong, because the left edge comes from the last item instead of the first. Setup should run once, and the width should span the whole list.

Update returns early unless bManualCreate_ is set. Otherwise it sets the flag back to true and calls setup(list_). Because the flag is never cleared, setup reruns every frame after a manual create, which wastes work and probably keeps resetting slider state. The doc comment even describes this. Clearing the flag to false before calling setup makes it a one-shot trigger. I reset it first rather than after, so the trigger is already consumed when setup runs. I also rewrite the comment to match the new behavior.

In setup, contentExtents_ is computed from the last item's position plus its right extent, minus the first item's position minus the left extent. The left extent is currently read from last.TopLeftEdge. It should come from first.TopLeftEdge. When items have different widths, the total comes out wrong. When there is only one item, first and last are the same, so the result does not change. A test should check that setup runs exactly once after a manual create, and that with uneven item widths the extents equal the true span from the first item's left edge to the last item's right edge.